The photo gallery code in BL.PhotoGallery has built up clutter that makes it harder to read than it needs to be. There is a redundant trailing return in a void method, a counted loop whose counter is never used, a temporary variable that only copies the loop item, and an empty "other" region. Tidy this up without changing behaviour. The generated gallery HTML and the database results must stay exactly as they are.

The save path ends with a bare `return;` right after `savePhotoToDatabase(guid, fileType)`, which does nothing at the end of a void method. The photo-listing query reads rows with `for (int i = 0; dr.Read(); i++)`, but `i` is never used, so this is really a `while (dr.Read())` loop. In the HTML builder, `nameFileWhithExtansion` is declared outside the foreach and only receives `namePhoto`, so I can use `namePhoto` directly in the href and src. There is also an empty `#region other` with its separator comment, and I can delete it together with the `#endregion` that precedes it. The other BL classes are getting the same kind of cleanup in this pass, so this file follows suit.

None of this should change the output. The `<ul>`/`<li>` markup, the HtmlEncode of the user name, the image size attributes and the order of rows read from the reader all stay the same. The main risk is unbalancing the region directives, so I need to check that every `#region` still has a matching `#endregion` once the empty block is gone. A test should pin the exact HTML string produced for a known user name and list of photo names, both before and after. For the reader loop, a test should confirm that every row returned is still turned into an entry.